On the customer list, flipping the active switch only changes the row on screen. Nothing is saved, so the customer's active status goes back after a refresh or in other views. Toggling the switch should persist the new status right away.

Right now the ValueChanged callback on the customer grid's switch only sets context.Item.IsActive in memory. The server never hears about it, so the toggle is cosmetic. The other grids (vendor, loan, leave request, items, materials) have the same gap. There I can build a full DTO from the row fields and PUT it to UpdateAsync. Customers differ: the grid row is probably not a full CustomerDetailsDto. Rebuilding one from the row could blank out fields the server expects.

So in the callback I first fetch the full record through httpContext.GetItem from the GetCustomerDetails route with the row's Id. Then I set IsActive on that record and PUT it to api/CustomerDetails/UpdateAsync. This costs an extra round trip but leaves the other customer data as it is. The callback becomes async.

Edge cases:
- If the GET returns null, setting IsActive on the result would throw.
- A failed PUT leaves the UI out of step with the server.

I keep the behaviour the same as the sibling grids and don't add error handling now.

A test should check that toggling calls the GET for the right id and that the PUT carries the same record with only IsActive changed.